Opening a list of Melviria accounts fails. The account controller's view-controls handler assumes it always runs on a detail view, but list views have no verify button. A plain list of accounts should open normally and show the saved account.

In MelviriaZhanghaoDetail_ViewController_ViewControlsCreated, the view is cast with `View as DetailView` and then `dv.GetItems<ControlDetailItem>()` is called. On a list view that cast yields null, so the loop probably throws before the list appears. The controller evidently activates for the account type on more than detail views. Restricting its target view type is an option, but that touches how it is registered. An early return when dv is null is the smallest fix, and it leaves the detail-view path and its xuc_MelviriaZhanghao lookup unchanged.

For the test, I extend the existing verify-account case. After the saved account is checked, I open a list view of MelviriaZhanghao and assert that its collection holds exactly one account, with Login "xinghe". This shows the list opens and sees the committed data. I still need to check that the fixture's ListViewOf helper creates the view's controls, so the handler actually runs.